Comments across the enum files point at projects by bare numeric codes such as "003", "043" and "079". Readers cannot tell which assembly or plugin relies on each extra member. The comments should name those projects by their real assembly names, so the ownership notes are readable without a lookup key.

This enum, like several others in the solution, carries comments above groups of members that say which consumer needs them: "ServiceStudio.Framework (003)", "the Widgets plugin (043)" and "the NRWidgets plugin (079)". The members themselves and their explicit numbers, OnlyNaturalChildren = 3 through CustomWidgetsWithPlaceholders = 13, are fine. Only the notes are opaque. The numeric codes mean nothing to someone who doesn't already know the internal numbering. Where a full name is already given, as with ServiceStudio.Framework, the code just adds noise.

I am replacing each code with the assembly name: ServiceStudio.Plugin.Widgets and ServiceStudio.Plugin.NRWidgets. For ServiceStudio.Framework I am dropping the parenthetical. I keep the rest of each comment word for word, including the "chosen: the tree holds no value for this" tag, so the wording stays uniform and easy to search. I am not touching enum values or names. The same edit has to go into every other file that uses these codes. That includes the segmentation comment that refers to "001", which becomes BridaNia.MetaModel, and the PropertyType mapping comment. Behaviour does not change, so no test is needed.